Octal escapes in string literals are read wrongly when the first two digits are 40 to 45 octal. For example, "\400" gives char 256 instead of the documented char 32 followed by '0'. Escapes should never produce a value above octal 377, as the comment promises.

In `TokenStream`, the octal-escape branch reads up to three octal digits. It takes the third digit only while `val <= 037`. This code is C#, where a leading zero does not make an octal literal, so `037` means decimal 37, not 31. Two-digit prefixes 40 through 45 octal produce `val` values of 32 through 37. Those pass the check, so the third digit is consumed. That gives results from 256 up to octal 457, which breaks both the stated 0377 limit and the `\400` example in the comment. I am changing the bound to the plain decimal value 31 and rewording the comment so it gives octal and decimal explicitly. Keeping a leading-zero form would invite the same misreading again.

Tests should pin these cases. "\101" gives 65, "\377" gives 255, and "\37" followed by another octal digit still takes three digits. "\400" gives char 32 then '0', and "\457" gives char 37 then '7'.